When code asks the level-of-detail manager for the current level before any level has been set, the default it passes becomes the level but is never applied. Registered objects keep showing whatever they started with, and objects added later are not brought to that level either. Asking for the level with a default should make that default the real, applied level, so every object matches what the manager reports.

The manager tracks two flags today. hasLevel says a level exists, and applied says it has been pushed to objects. SetDetailLevel sets both and applies the level to every registered object. GetSetLODLevel, when no level exists, only sets hasLevel and stores the default, so applied stays false. Add checks applied, so objects registered afterwards are skipped too. The result is a reported level that nothing reflects. In a test, an object whose low reaction is active would stay low after GetSetLODLevel(High) reports High. The doc comment even says outright that the default is not applied, which is the behaviour I want to drop.

The simplest fix is to make GetSetLODLevel call SetDetailLevel with the default. Once that happens, hasLevel and applied always agree, so I can remove applied and have Add check hasLevel. Routing through SetDetailLevel also clears null entries from the list and triggers reactions the usual way, instead of needing a second code path. I'll update the comment to say the default is set and applied.

A test should reset hasLevel through reflection first. It should then check that GetSetLODLevel(High) activates the high object and its reaction while turning low off. It should also check that an object added after a later level change picks up that level, and that GetSetLODLevel returns the existing level without overwriting it.